The receive path accepts any packet size whose header value is at least the header size. But the size only lives in the header's three low bytes, so larger values are misread elsewhere. Such headers should be refused as errors, on both the server and the client.

Right now both receive handlers read the header with BitConverter.ToInt32 masked by int.MaxValue. They reject only a size below HeaderSize. Packer and BufferPacketExtractor take the size from the header's three low bytes. So a header with anything set in the fourth byte, like 0x1000000 + 16, passes this check here, but those readers would see it as 16. The two sides then disagree about where packets start and end. I want to cap the size at 0xFFFFFF in both managers, which is the largest value three bytes can hold. An oversized header then goes through the same ProcessError route as an undersized one. That is better than masking to three bytes here, which would just misread the data quietly.

Both handler copies need the same bound. A test should connect a raw TcpClient and write only that four-byte header. It should then confirm that OnError fires within a timeout and that the packet callback is never the point of interest.